The shape file import works with shape elements through IShapeElement. It needs to set an element's base uniform value, read and write its tension ratio, and record the stitch positions where the element is placed. The interface exposes none of these, so the import cannot be built against it.

IShapeElement currently ends with SetThumbnail and the Changed event. It has no member for a base uniform value, a tension ratio or placement positions. The import code creates and fills its shape data through DependencyInjectionFactory and interfaces, for example IShapeData, so it probably holds elements only as IShapeElement too. Casting to a concrete class would tie the importer to one implementation. Declaring the members on the interface keeps it working through the factory. I am adding SetBaseUniform(int) as a method, to match the existing SetThumbnail style, and UTensionRatio as a double property with a getter and setter. Positions is a get-only IList of Position<int>: callers add to the list instead of replacing it. I use the fully qualified generic list type because this file probably has no using directive for System.Collections.Generic.

Every class that implements IShapeElement now has to provide these members, so those classes still need a look. Each implementation must return a non-null, writable Positions list, and probably one list per element rather than a shared instance, because clones copy elements. The existing import test stops before any element is read, so it cannot cover this. A separate test on an implementation should check that UTensionRatio round-trips, that Positions starts non-null and keeps what is added, and that SetBaseUniform stores its value.